In the reference-target parser, the GUID taken from the first path segment is stored in a local named `documentId`, but it is passed as the first argument of `RhinoEntityReferenceTarget`. The name should match how the value is actually used so that readers don't misread the parsed URI's meaning.

The parser splits the path on '/'. It requires either 2 or 4 segments and an empty first segment. It then parses the second segment with `Guid.TryParseExact` in "D" format. The result goes into a local called `documentId`, and that local is later handed to `new RhinoEntityReferenceTarget(...)` together with the optional `ComponentIndex`. Calling it a document id suggests it identifies a Rhino document. However, it is the identifier the reference target is built from, so I want to rename it to `referenceId`. The constructor's own parameter name still needs a look to confirm the terms line up.

This is a pure rename. The declaration and its one use in the constructor call are the only places it appears. Segment-count checks, the empty-first-segment check, GUID format, and component parsing stay exactly as they are, so behaviour is unchanged. Existing parsing tests should keep passing untouched. There is no new edge case to pin down.